The test helper that builds a fresh data directory still looks for the installer script under the old "002_VellalioAFS" folder. The project folder has been renamed to "VellalioAFS", so the helper can no longer find install.sh. Tests need to run the installer from its current location again.

NewDataDirectory makes a temporary folder named "afs-test-" plus a GUID. It then builds the script path by combining RepoRoot with "002_VellalioAFS" and "install.sh", and runs bash on it with the target directory as an argument. Because the folder is now "VellalioAFS", that combined path points at nothing. bash probably fails or exits with an error, and every test that depends on a freshly installed data directory breaks. The fix is to change the folder segment to "VellalioAFS" and update the summary comment to match. RepoRoot, which is read from assembly metadata, stays as it is.

I could have made the folder name configurable or searched for install.sh. A plain rename is simpler and matches how the path is hard-coded today. Other spots in the repo that still mention "002_VellalioAFS" still need a look. It would be worth having the helper check the exit code or confirm the script exists, so that a wrong path fails clearly.